Several plugin test classes each keep their own copy of the same helpers. One answers the modal dialogs a plugin shows and records what they say. Another starts a plugin manager over a temporary _plugin folder and clicks a menu item. Some copies return only the message text. Others need the caption and the message box text as a pair. Some need library DLLs copied beside the plugin. I want a single shared set of these helpers in Plugins15Tests that every plugin test class can use, so the copies no longer drift apart and new tests stay short.

At present, Plugins15Tests.Run builds the plugin folder from one DLL only. Messages runs a Timer that finds the first modal form, reads Mono's private msgbox_text field if the form has one and otherwise falls back to the caption, then closes the form with the given answer. The caption is lost whenever a message box text exists. Another test class keeps its own copy of Messages (hard-coded to OK, finding the field through MessageBoxForm) and its own Click, which takes several DLLs. A third test class builds caption/text tuples inline around RunPlugin. Each copy differs a little, which is the real problem.

I'll make the tuple form the core: Dialogs returns, for each modal form, the caption paired with the msgbox_text value, or null when the form has no such field. Messages then becomes a projection that picks the text, falling back to the caption, so it behaves as before. Run gains a params string[] libs after answer. The plugin folder gets the main DLL followed by the libs, which covers the multi-DLL cases the old Click handled. Putting libs last keeps existing call sites valid. The catch is that any caller passing libs has to spell out answer or name the argument.

Other classes switch to `using static` on Plugins15Tests and drop their private copies. The CSScript tests also call Control<T> instead of their own Find<T>. That helper probably needs to be shared from Plugins15Tests as well, which I still need to check. The region comment should list the classes that now rely on these helpers. Tests should show that a plain message box still reports its text through Messages, that Dialogs keeps the caption alongside the text, and that a non-message-box form yields a null second item.